Two helpers in Win32Utils do not behave as callers expect. SetHelpProperty is empty, so a control passed to it never gets the help keyword, and pressing F1 on it opens nothing. The help provider should end up holding the given keyword for that control with help display turned on, including under Mono. GetKeyNumber should build its result from the key code alone, so modifier bits never leak into the number. For example, Shift+F1 on the plain path should give 112. Help lookup and key-number hotkey mapping both depend on this.

SetHelpProperty takes the control, the HelpProvider by reference and the keyword, but its body is empty, so nothing gets registered. The obvious fix is to call SetHelpKeyword on the provider for the sender. Under Mono that call probably does not switch ShowHelp on the way the .NET Framework does, and then the keyword sits there unused. So I also call SetShowHelp with True explicitly and leave a short comment saying why. That costs nothing on the Framework and makes both runtimes agree. A test should check that GetHelpKeyword returns the keyword and that GetShowHelp is True.

GetKeyNumber adds an offset to e.KeyValue. The offset is chosen from thresholds on e.KeyData, where the modifier bits sit at &H10000 and above. KeyValue is meant to be the bare key code, but I would rather not depend on how each runtime fills it in. e.KeyCode is the key with the modifier bits masked off, so it states the intent directly. I switch the sum to KeyCode. The offset thresholds stay exactly as they are.

The summary comment and the inline Ctrl+A example both say "KeyValue", so I reword them to "key code" to keep the documentation honest. Anyone reading the Shift+Alt+F1 = 1612 example should still get the same arithmetic. A test should pass KeyEventArgs for Keys.F1 Or Keys.Shift with the default arguments and expect 112. That pins down that the Shift bit does not end up in the key part on that path. The callers that map these numbers to actions probably need a quick look to confirm nothing relied on KeyValue carrying anything extra.